Two problems affect client event subscriptions in the configuration proxy. First, subscribers to EntityDataChanged are wired to the remote event through OnEntityDataChanged. Unlike the other events, this does not just pass the received arguments to the registered client handlers. Second, on the normal transport, removing a handler throws when the proxy has no matching event, yet adding one quietly falls back to the remote event path. Subscribers should receive EntityDataChanged the same way as the other events. Unsubscribing should mirror subscribing, so code that can subscribe can always unsubscribe cleanly.

The EntityDataChanged accessor passes OnEntityDataChanged to both AddEvent and RemoveEvent as the remote-event callback. Every other event I can see uses a small private method that calls InvokeHandler with the stored client delegate, for example the one for mMitaiSyncAllDevicesHandler. OnEntityDataChanged is probably meant for something else, so remote notifications may not reach mEntityDataChangedHandler as a plain forward. I'll add a matching private forwarder that calls InvokeHandler(mEntityDataChangedHandler, aArgs) and pass it from both accessors. Using the same delegate in add and remove matters, because the remote side has to match it to unregister. I'll leave OnEntityDataChanged alone, though its other callers still need a look.

In RemoveEvent<T>, the normal-transport branch calls GetProxyEvent().RemoveEventHandler directly, and the existing comment says this throws if the proxy event is missing. AddEvent<T> handles null by taking the remote path, so a handler added that way can't be removed. I'll call GetProxyEvent once at the top of RemoveEvent and keep the result. The branch then uses the proxy only when the transport is Normal and the result isn't null, and otherwise takes the remote path. GetProxyEvent depends on the stack, because frame 2 has to be the accessor. So the call must stay directly inside RemoveEvent, not in a shared helper or a lambda. I'll keep the comment and update it to say removal now falls back the same way.

Tests should cover two cases. With the normal transport and a proxy lacking the event, subscribing and then unsubscribing should not throw, and the remote event should be removed. Also, a received EntityDataChanged event should call the client handler with the same args, and stop calling it after removal.